The terminal's settings report (DocxSettingReportCreator) has to print matrix tables for the LED indication and relay output blocks. Today those block classes do not carry the matrix data, panel layout, references or output descriptions that the report needs. They should expose this data so the report can build those tables.

Right now CzgIndicationBlock and CzgDigitalOutputsBlock are plain classes that derive from CzgDigitalBlock with their circuit and LZG block types. They only know about LED counts, circuits and the like. The report needs more than that. For each setting group it needs the matrix rows, a Refer designation for the block, and the output description formats. I don't want this report-specific state mixed into the core block definitions. So I'll make both classes partial and put the extra members in a separate file next to them. I'll do the same for LzgIndicationBlock, which will get the panel sub-block layout and row count.

There is one edge case. A setting group can have no data at all, and the report should then get an empty value rather than a missing key. I'll handle that with a small per-group container that creates an empty value on first access. The same reasoning applies to an output bit position that was never set, which should come back as a zeroed array. A test should check both of these defaults. It should also check that marking the classes partial leaves their serialization and constructors as they are.